The tests can only create and show individual forms. They have no way to start the whole application from its real entry point and check that it shuts down on its own instead of hanging. That matters because the login screen should now close once the main menu is dismissed. Separately, the depot table kept on the library's Program carries over from one test to the next, so tests can affect each other.

The helper module can show forms, press buttons and reset shared state between tests. Nothing in it runs the program's Main, and a run that never returns would hang the suite. I will add ProgramiCalistir(seconds). It starts a WinForms Timer with Interval = seconds * 1000 and then invokes GetType(FrmKullaniciGiris).Assembly.EntryPoint with no arguments. If the Timer ticks first, it stops itself, records that the run did not end by itself, and calls Application.ExitThread to break the message loop. A WinForms Timer fits because it ticks on the same thread's message loop that Main runs, so no cross-thread call is needed. After Invoke returns, I stop the Timer so a late tick cannot fire into the next test. Whether Main takes no parameters still needs a check, because Invoke with Nothing only works for a parameterless entry point.

The reset routine already clears isMatchedBefore and CPResponse.Bridge. I will also set SyvaNixLibrary.Program.ParamTblDepo to a new DataTable, so the depot list a test sees probably comes only from that test's own load. Tests should pin down that a full run returns True once the menu is closed, and that the depot combo lists only "MERKEZ".